The code that checks whether an expansion is enabled uses inconsistent names for the "belongs to no expansion" value. It appears as BaseGame, Base and Uncategorized in different places, and expansions are named by number. The offroad scenario eligibility check should use the same shared name for "no expansion" as the rest of the codebase. Scenarios tied to no expansion must stay always eligible.

OffroadScenarioTypeData defaults AssociatedExpansion to Expansion.BaseGame. When it builds the eligible scenario list, it skips any entry whose expansion is not BaseGame and whose slot in Game.Instance.Options.EnabledExpansions is false. Other files spell the same sentinel as Expansion.Base or Expansion.Uncategorized, and they call expansions Expansion4 or Expansion5. The enum is being standardized so that None means "no expansion" and expansions carry their real names. I am switching both the field default and the comparison to Expansion.None. Changing only one of them would leave base-game scenarios filtered by the EnabledExpansions lookup.

This file only needs the rename. The eligibility logic stays as it is. Unlike some other call sites, it does not treat Expansion.Length as disabled, and I'm leaving that alone. I still need to check that None sits where BaseGame used to, so that any serialized or data-driven values keep mapping the same way. I also need to confirm that every other reference to the old names compiles. A test should assert two things: a scenario with the default expansion is eligible with all expansions off, and one tied to a disabled expansion is skipped.